The network client handler no longer builds because it refers to enum members by names the shared definitions no longer use. These include the tips condition passed to scene loads, the revival error codes, the login-failure reasons and the skill-reset result. Other screens are being moved to the new member names. This handler needs the same treatment so the project compiles again. Login, warping, returning to town or the guild top, revival error logging and the higher-class change must all behave exactly as they do now.

This handler talks to the game server and reacts to its messages. On a successful login it creates the player data and loads "Main" with a login tips condition. On a warp, a return to town, a return to the guild top or a guild lobby kick, it loads "Main" with the "none" tips condition. It logs the revival error it receives. It turns a login-failure reason into a message and a `LoginType`. It reacts to the skill-reset result of the higher-class change. All of these refer to enum members by name: `SolteRex.TipsConditionType.LOGIN` and `NONE`, `e_RevivalError.NONE` and `AlreadyDoneTutorial`, `e_LoginFailedReason.AccountBanned` and `AccountNotFound`, and `ResultToResetSkills.SUCCESS`.

The enum definitions now use different member names, so each of these references fails to compile. The other call sites moving alongside this one confirm the new spelling for `e_RevivalError`. There, `None`, `InvalidKind`, `RevivalTicketShortage`, `AccountPointShortage` and `DoneTutorial` replace the older names. The guild screen moves `Relation` and `e_ApplyAssentOrRejectResult` in the same way. For this file I need `TipsConditionType.OnLogin` and `None`, `e_RevivalError.None` and `DoneTutorial`, `e_LoginFailedReason.Banned` and `NotFoundAccount`, and `ResultToResetSkills.Success`.

I only change the enum references. I keep the control flow, the messages and the side effects as they are. I could add aliases or constants that map the old names onto the new ones. That would leave two spellings in the codebase, though, and the rest of the project is already moving to the new names. A straight rename keeps every call site consistent.

The risk in a rename like this is not the compiler but meaning. Each new member has to stand for the same condition as the old one, or a case could quietly catch a different code. I still want to confirm against the enum definitions that `DoneTutorial` is the "tutorial already done" code that `AlreadyDoneTutorial` meant. It looks that way, because the revival window handles `DoneTutorial` with its done-tutorial message. I also want to confirm that `Banned` and `NotFoundAccount` match the old banned and account-not-found reasons, and that `OnLogin` is the condition for login tips. Several things must stay as they are. The string keys passed to `BeginMessageDataLoader.Instance.GetMessage("AccountBanned")` and `"AccountNotFound"` are message-table keys, not enum names. `LoginType.AccountBanned` is a separate enum that isn't being renamed here. The cases in each switch must stay distinct after the rename, or the build breaks on duplicate labels. Any other references to these enums elsewhere in the project probably need the same update, so I will search for the old names.

Beyond a clean build, a test should check each mapping. A banned or missing-account login failure should produce the matching message and `AccountLoginResult`. A login should load "Main" with the `OnLogin` tips condition, and a warp should load it with `None`. A revival result of `None` should only log, and `DoneTutorial` should log the tutorial error. A successful skill reset should still reach the `MainScene` branch.